The test harness cannot load "scene1", the room-cleaning scene, because nothing is registered for it, so none of its behaviour can be exercised. The scene should be available by that name with every object its scripts expect, each with the right name, tag, position and component. That covers the mop and other tools, the dirt and window spots, the door, the hidden back room with its stain and cobweb, the water drops, the hint arrows, the reward sounds and particles, and the Next button. Once it loads, tests can play the room through to scene2 and check the counting and reward rules along the way.

Right now `Register` in `Scenes` has an empty body, so it puts nothing into `Engine.scenes`. Loading "scene1" from a test has nothing to build. The scene scripts, such as `scene1`, `colider1`, `sounding` and `wtdrop`, probably find their partners by name or tag. So the scene only works if those objects exist with exactly the names, tags and components the scripts look up. I want one registration line in `Register` pointing "scene1" at a method that builds that world in code.

Each object needs only a few things: a name, a local position, maybe a parent, a scale, a tag, a collider, a sprite or tk2d sprite with a starting alpha, an audio source, or starting inactive. Writing that out with raw Unity calls would take dozens of near-identical lines. Because `Scenes` is a static class, I can give it small extension methods that return the object, and then each object is one chained line. I prefer this to any per-scene setup inside the scripts themselves, because the scripts should stay untouched and only find what they expect.

Several pieces are not specific to this room. There is the scene's own object carrying its script, and a "particles" object with `sounding` and ten sets of greet/task/pr children. There is also the "Arrow" hint and a "Next" button parked below the screen that sends `next_btn` to the scene object. A generic helper that builds these and returns the added script keeps later scenes from repeating it. Next sits at y = -6 so it is off screen until the script presumably moves it up.

The geometry has to match what a player's drags will hit. The mop's scrubbing part is a child "mops" one unit below the mop, so dragging the mop along y = -1 sweeps the four dirt spots at y = -2, spaced 1.5 apart from x = -3. The five windows sit along y = 1.5 with the same spacing and tag4. Each dirt spot has tag2, a tk2d sprite at full alpha, and a "mud" child with a mesh renderer. Windows start with sprite alpha 0, because the cleaner raises them rather than lowering them. The back room "bg1" holds the stain at (0, -1) with tag2 and the cobweb at (0, 2.8) with tag3. It starts inactive so its spots only exist once the door is opened. The door button "dor" sends `btn_dor` but starts disabled, which I assume the script enables after the mopping. The cleaner, cloth and brush wait at x = 10 with `colider1`, as does the mop, though its `colider1` sits on the "mops" child. Five drops, Arrow5, Arrow6 and a "Cleaning" sound finish the list.

There are edge cases to watch. Stroke counting relies on alpha going below zero and above one, so sprite colours must be plain floats starting at the values above. The sound sets must run from 1 to 10 inclusive so that wrapping back to set one can be observed.

The tests should pin three things. A full play-through (mop, door, cleaner, cloth, brush, Next) should log a load of scene2. A dirt spot should lose 0.5 alpha per stroke and keep its collider until the fourth stroke. That fourth stroke should count it, disable its collider and its mud renderer, and play greet1, and windows should behave the same way in reverse. Finally, after the tenth reward, `sounding` should wrap to the first set, playing greet1, task1 and pr1.